The `PixelAt` helper in the drawing code takes a row-length argument named `width` that is actually the row length in bytes. A reader or caller could easily mistake it for a width in pixels. The parameter should be named for what it really holds, with no change in behaviour.

`PixelAt` takes a base byte pointer, a row length, and x and y coordinates. It returns a `PixelData` pointer at base plus y times the row length plus x times `sizeof(PixelData)`. The parameter is called `width`, and a comment has to explain that it means bytes per row, not pixels. That is the wrong way round: the name is misleading, and the comment exists only to correct it. Renaming the parameter to `stride` makes the name say what it is, which is the usual term for bytes per row. I keep the comment, updated to the new name, since it still helps readers.

The arithmetic stays exactly the same, so any padding at the end of rows is still handled through the byte offset. Callers pass the argument by position, so nothing else needs to change. A named-argument call would break, though, so I'll search for `width:` call sites. A test could check that a pixel at a known x and y in a padded buffer lands at y*stride + x*pixel-size, both before and after the rename.